The method that locates the time-difference sign in an ASN.1 time string keeps its sign position in a variable called `lastindex`. The name is misleading, because the value is simply where the '+' or '-' sign was found. It should be renamed so the code says what it means. Behaviour must not change.

This method skips past a 'T' if there is one and then looks for a '+'. If it finds none, it looks for a '-'. It returns -1 when there is no sign at all. It also returns -1 when there is no 'T', the sign is not at start+2 and the text has no ':'. Otherwise it returns the position. That position is stored in `lastindex`, which suggests a "last occurrence" search or the end of a range. It is really just the index of the first matching sign, '+' first and then '-'. That mismatch makes the guard condition next to the comment about "2020-01" harder to follow.

I am renaming it to `signIndex`. The variable is local, so nothing outside the method needs to change, and `index`, `start` and `end` stay as they are. I am changing no comparisons or return values. Sign detection, such as a bare "2020-01" returning -1 and "hh+hhmm" being found, should still behave the same without any change.